Goods whose model is the goods object itself get wiped out, foods and all, the moment they turn damaged. Goods that are broken completely leave their empty object behind. Damaged goods should keep their foods and show the damaged model. Fully broken goods should vanish while their foods drop free.

When goods turn Bad and a damagedPre is set, the code destroys nowFBX and then instantiates the damaged model under the goods. If nowFBX refers to the goods object itself, that Destroy takes out the object carrying this script and the foods parented to it. That is probably the case when there is no separate model, as with a bare pack. In BecomeDestroy, children are detached and only nowFBX is destroyed, so the goods object with this script outlives its own destruction. Destroying the goods object is only safe after DetachChildren, because the foods are children too.

So in the damaged path I skip the Destroy when nowFBX is the goods object. I still instantiate the damaged model as a child. In BecomeDestroy I keep detaching the children and destroying nowFBX, then I destroy the goods object as well. If nowFBX is the goods object, that destroys the same object twice, which should be harmless.

A test should give the pack and a crate a damaged prefab. After the pack turns Bad, it should still hold the cake plus the damaged model. Once the pack is destroyed, it should be gone, and only the crate's damaged model should remain. The cake should be left free, with no parent.